The weld-finder and hot-spot tooling no longer builds cleanly against the current model and collections libraries. This file still pulls in several namespaces and aliases it does not need. It should compile against the current APIs with only the imports it actually uses, and its behaviour must not change.

The file's using block imports namespaces it does not need: the FEM collections namespace, the FEM query interface, logging, ModelInterface.Element and the part interface. It also declares a Mesh_ alias and an ISet alias pointing at ModelInterface.ElementSet.ISet. Related files in the same area are being moved to the current names: MeshType.Node and MeshType.Element, DaltedorElementTopology.None, Plane and Volume, and plain ModelInterface instead of DALTEDOR.ModelInterface. Some of these imported namespaces or aliased types probably no longer resolve, or only add ambiguity. The simplest fix is to drop the imports rather than retarget the aliases.

I keep System, the generic collections, the entity collections, ModelInterface, its HotSpotLocationFinder, Node and Weld_Finder namespaces, System.Linq and the HslKey tuple alias. Before deleting Mesh_ and ISet, I still need to check that nothing in the body uses them, nor any type from the dropped namespaces. The real test is a clean build with hot-spot results unchanged.